Two spots in ConfigManager use a temporary variable whose only job is to be returned or assigned on the next line: the bundled config deserialization in startup and the read in LoadFromFile. They should read directly, with no change in behaviour, so the config loading path is easier to follow.

During startup, ConfigManager loads the TapRunConfig TextAsset, logs its text and then deserializes it into a local `config`. That local is only ever assigned to ConfigData.Current. LoadFromFile is similar. It builds the path under persistentDataPath, returns null when the file is missing, reads the file into `result` and returns `result`. Neither local is reused or inspected, so both add a line and hide what the code is doing. I will assign the JsonConvert result straight to ConfigData.Current and return File.ReadAllText directly.

This is purely a readability cleanup. The missing-file early return stays as it is. So does the existing comment that a missing resource leaves configAsset null and throws during Awake. I am not fixing that null case here because it would change behaviour. A test, if one exists, should still confirm that ConfigData.Current holds the deserialized bundled config and that LoadFromFile returns file contents, or null when the file is absent.